When the player opens the level, nothing from their saved game appears. The defence items they placed are not put back on their tiles, and the raids other players made on them since their last visit have no effect. The level should fade in and restore every placed item. Then it should play the raid results: the stock of each hit item drops, each destroyed item is visibly taken away and replaced when spare stock allows, and the new state is saved to the server. Without this, the map and the player's stock are wrong from the first frame.

Today the level creation behaviour only sets itself as the instance and starts the territory-choice feedback in Awake. It has no start sequence. The player object now carries the inventory node, the map items by area index and tile, and a list of destruction strings, but nothing reads them when the level opens. So the map comes up empty and the raids never happen on the client.

I want a coroutine Start that runs the steps in order. First it starts the black fade and builds an Inventory from the player's inventory node. Then, for each area and tile in the map items, it asks MacroLevelCommon to put that item on the tile and counts it as used. After that it recomputes the map cost. Last, it hands the destruction list to a StockDestructionAnimation, waits for it, starts the destroyed feedback for each destruction and waits until the respawns finish. I keep public flags for the fade, the item setup and the pillaging step, so other code and tests can tell how far the start has gone. Pillaging has no animation here, so its flag is set straight away. I iterate over a copy of the destruction infos, because the feedback coroutines probably change that list as they run. The raids also need to change money and save, so I add a small ModifyPlayerMoney that picks soft or hard currency and calls the argument-less SaveLevel when asked. The save that carries the map items, the SaveLevel overload with items set, is probably called from the animation side, and that still needs a look.

On edge cases: a player with no map items yet has a null ChildrenDict, so I fall back to an empty dictionary, as the Inventory constructor does. The destruction loop only runs when the animation produced infos. The map cost is the sum of used counts, so I reset it to zero before summing. That keeps it from drifting if ForceUpdateCost is called again after a raid.

A test should build a map with item 4 on three tiles and a stock of 3, then apply one raid on tile 5. After the start it should check that the stock and used count both become 2, the menu label reads "2", map modification is blocked and the smoke is active. Later the destroyed item should rise, log the analytics line and disappear, and modification should unblock. The server should then hold an inventory of 2 with tile 5 cleared and tile 6 kept. A second case, with spare stock, should check that the tile is refilled.